DownloadingPopup carries some odd, noisy style. The confirm callback parameter of Init is named OnConfirm, which reads like a method or event name. The code also uses redundant qualifiers such as base.gameObject and UnityEngine.Object.Destroy where the plain member works. The goal is to clean these up so the class reads like ordinary project code, with no change in behaviour, in line with similar tidy-ups elsewhere.

Right now Init takes its callback as OnConfirm, in PascalCase, and stores it into _onConfirm. In a class that also has OnConfirmButtonPressed, that name is easy to mistake for a member. I want onConfirm in camelCase, like the other parameters. It's a parameter, so only the name changes. Callers pass it by position, and any that use named arguments would still need checking. In InstantiateBG the z offset reads base.gameObject, and the fade-out callback calls UnityEngine.Object.Destroy on both the background and the popup. DownloadingPopup derives from MonoBehaviour, so plain gameObject and the inherited Destroy resolve to the same things. The qualifiers are just noise, probably left over from an earlier style. The `System.Object` ambiguity that sometimes forces full qualification doesn't come into it when calling the inherited static through the class.

I'm deliberately leaving the logic alone. That includes the Init subscription that the comment says doubles up on a second call. Fixing it is a separate behavioural change, not part of a rename pass. The background still goes 3 units behind on z, and both objects are still destroyed after FadeOutAbstractBackground completes. A test isn't really warranted beyond a compile check and a quick manual pass: open the popup, press confirm, and confirm the callback fires and both objects are gone after the fade.